The helper in SMSClient.Classes that flattens an exception's message with its inner exceptions uses the cryptic local names iException and iException2. Anyone reading the error-reporting path cannot tell at a glance which level each refers to. The names should say what each variable holds, and the behaviour must stay exactly the same.

Right now the method starts with ex.Message. If ex.InnerException is not null, it appends "\r\n" and that exception's message. Then it checks one level deeper, the inner exception's own InnerException, and appends that message too when present. Anything below that is dropped, as the comment above the code says. The logic is fine; the trouble is that iException and iException2 read like a prefix convention plus a counter and say nothing about depth. I'll rename them to innerException and innermostException. I'm keeping the nested if form and the two-level limit instead of rewriting it as a loop over InnerException. A loop would change the output for deeper chains and go beyond a pure rename.

The null checks, the CRLF separator and the order of concatenation all stay as they are, so the output is identical. These are locals, so no callers need to change. A test should pin the output for no inner exception, one inner exception and two inner exceptions. It should also pin that a third level is not included.